The database-scan test currently creates its own throwaway databases, Firma_GT and Firma_WAPRO, each holding a single marker table. That tells us nothing about whether detection works against databases shaped like the real ERP systems. It also never covers a Nexo-style Subiekt database. Now that the SQL Server test container loads demo ERP databases on startup, the test should check detection against those instead. It should confirm that Subiekt is recognised for both Subiekt and Nexo demos, that Wapro and A2S are recognised, and that mismatched pairings are rejected.

Right now DatabaseScanFindsTheDatabasesOfTheErp calls DatabaseFixture.Wykonaj against master to create Firma_GT and Firma_WAPRO if they are missing. It then adds a tw__Towar table to Firma_GT and an ARTYKUL table to Firma_WAPRO, and asserts baza_lista.CheckDB results for Subiekt, Wapro, A2S and Symfonia against them. Detection is only exercised against the one marker table I chose to create. The test also leaves these ad hoc databases behind in the server. Since the container's start script loads the demo databases from the erp SQL stub, it makes more sense to point the test at Subiekt_Demo, Nexo_Demo and WAPRO_Demo. Whatever CheckDB looks for then has to exist in a realistic schema rather than one I built to match it.

I'll drop the setup calls entirely and rely on the stub data. A doc comment on the test will record that the databases come from stubs/SqlServer/erp.sql via start.sh, so a reader knows where they originate. I'll read DatabaseFixture.Baza("master") once into a local. This should probably stay a DatabaseFact. One thing to check is that the erp.sql stub really creates these three databases with the tables CheckDB needs, and under exactly those names.

The assertions should pin both directions for Subiekt and Wapro. Subiekt accepts Subiekt_Demo and Nexo_Demo, since Nexo has to count as a Subiekt database, but rejects WAPRO_Demo. Wapro accepts WAPRO_Demo and rejects Subiekt_Demo. A2S accepts WAPRO_Demo, because it shares the Wapro schema. Symfonia rejects Subiekt_Demo. The negative Wapro check is new, and it guards against a detection rule so loose that it matches any database.